Stopping an AVI or JPG backup can start a new backup before the old worker thread has exited, so two workers run together on the same state. Also, when a JPG backup finishes, it closes the AVI video even if an AVI backup is still running. Stopping should wait for the old worker to finish, and the JPG path should leave AVI alone.

Right now the stop path sets bStopBackupWork under syncRoot and then waits on CompleteEndBackupWork for only 500 ms before calling CloseVideo. The JPG stop does the same with bJpgStopBackupWork and CompleteJpgEndBackupWork, but calls no CloseVideo. If the worker is slow to notice the flag, the wait times out, and the next start can launch a second thread beside the old one. I can't just block until the event is set, because the worker calls Invoke back onto the UI thread. A plain blocking wait on the UI thread would deadlock. So I'll loop while tBackupWork (or tJpgBackupWork) IsAlive, wait 100 ms on the event each time, and call Application.DoEvents so the pending Invokes can run.

DoEvents can re-enter, so a user click could arrive during the wait. That probably needs a look later. Separately, the JPG completion handler calls CloseVideo even though JPG work writes no AVI, which would close an AVI backup that is still running. I'll drop that call.

A test should check that stopping returns only after the worker thread is dead, and that finishing a JPG backup leaves an open AVI intact.